The Ebx type classes name the pointer reference type inconsistently, sometimes as Sdk.PointerRef and sometimes as global::Sdk.PointerRef. This pins every class to one fixed namespace location. All pointer fields should use one plain spelling so the type resolves through normal namespace lookup, with no change in behaviour.

Today NarrativeCharacterProxyTrackData declares both its _CharacterSlot backing field and its CharacterSlot property as Sdk.PointerRef. Sibling classes in Sdk.Ebx use the same qualified form or the global:: variant. Either spelling binds the type to the Sdk namespace exactly. That makes relocating or re-homing PointerRef painful, and it is noisy next to the unqualified names used for other types. Inside namespace Sdk.Ebx, a bare PointerRef is looked up in Sdk.Ebx first and then in Sdk. So it still finds the type where it lives now, and it keeps working if the type moves into Sdk.Ebx.

I prefer dropping the qualifier over adding a using alias to each file, because the enclosing namespace already does the work. One edge case: if a different PointerRef ever exists in Sdk.Ebx, it silently wins. I probably need to check that no such type exists. Every file needs the same edit, including the global:: cases and the FrostySdk.Ebx file, whose "Referenced type" comment should read the same way. The attributes, such as EbxFieldMeta with the NarrativeCharacterSlotAsset type, FieldIndex(15) and the Hash, stay as they are. A test should confirm the project builds and that reflection still reports the same property type for CharacterSlot, so EBX reading and writing are unaffected.